The LTIM logical node class has a bug in how it builds its SPG data object. That object is created under the name "TmOfsTmm", which already belongs to the ING time-offset object. There is also no property to reach it. Users need the TmUseDT setting to carry its correct name and to be readable and writable on LTIM, as the other eight data objects are.

Today the LTIM constructor creates nine data object fields. The SPG assigned to TmUseDTField is passed the name "TmOfsTmm", so it collides with the ING object built on the line before it. The class also has public properties for only eight of the nine fields. TmUseDTField has no accessor, so callers cannot get at the SPG at all. This looks like a copy-paste slip. The fix is to pass "TmUseDT" as the name and add a TmUseDT property of type SPG with a getter and setter over the field, matching the TmOfsTmm property. The class summary should then say that all nine fields are exposed.

The ED2A1 LTIM class has the same defect, so it needs the same rename and property, plus updated comments. A test should build LTIM in both namespaces and pin down two things: the TmUseDT property returns a non-null SPG named "TmUseDT", and TmOfsTmm is still an ING named "TmOfsTmm".